Camera and scene behaviour (follow camera, win and lose views, finish camera, pointer turning) has no test coverage. Tests are wanted that check where cameras and objects point. For that they need one shared way to measure the angle between two directions in degrees, so each test does not work it out again.

The shared test base class already offers small static helpers: reflection-based Menu, Tween lookup, and RunUntil, which steps frames until a condition holds. New camera tests need to assert that a camera's forward vector aims at a point, such as the ship plus one unit up or the follow target seen from the finish camera. Comparing raw vectors is brittle because magnitudes differ. The angle between the two directions is the clear measure, and it can be asserted as zero to a given precision.

I'll add a protected static Angle(a, b) that normalizes both vectors, takes the dot product, clamps it to [-1, 1] so rounding cannot push Acos outside its domain and return NaN, and converts the result to degrees with Mathf.Rad2Deg. Using Math.Acos on the clamped float keeps the helper independent of Unity's own Vector3.Angle, which the test engine may not provide. A zero-length input would normalize to zero and give 90 degrees, so callers must pass real directions. The tests should pin down that both the follow camera and the finish camera face their targets.